The AI unit controller's names are hard to follow. The turn flag `stoop` really means "already built something this turn", but its name says nothing of that. Inside `ocenaRyzyka`, a local `ile` hides the `ile` field, so the code has to reach the field through `this.ile`, and the supply totals are called only `a` and `b`. We want readable, self-describing names with behaviour left exactly as it is, to match the naming cleanup going on in the related movement and pathing scripts.

In the update branch, when `mov.goOn` is false and `stoop` is false, the unit builds through `eco.zbuduj()` and `eco.czegoBrakuje()`, but only if the capital's `jedenNaTure` is false, and then sets `stoop`. `zakonczTure` clears it. So the flag marks that the build step has already run this turn. I'm renaming it `zbudowano` to say exactly that. It is private, so renaming it in the declaration, the update branch and `zakonczTure` should cover every use, though I'll search the class for any other reference.

The worse case is `ocenaRyzyka`. It declares a local bool `ile` that shadows the int field `ile`. The field write therefore needs `this.ile`, and the method returns the local. That is easy to misread, and someone could easily drop `this.` and break it. I'm renaming the local to `silniejsi`, since it is true when our army's supply is greater than the enemy's. The two counts become `zaopatrzenieWrogow` and `zaopatrzenieArmii`. Once the shadowing is gone, the field assignment can drop `this.`.

Everything else stays the same. The comparison is still strictly greater, so equal supply still counts as not stronger and still writes half the deficit, which is zero, into `ile`. The integer division by 2 and the return value are unchanged. A test should check three cases: the method returns true when the army's supply exceeds the enemy's, it returns false when supplies are equal, and on a false result it stores (enemy minus army) / 2 in the field. It should also check that the build step still runs at most once between `zakonczTure` calls.